Each time the DRAM LED view is loaded for the selected module, the LED's LoadEffect handler is attached again. After several visits, one effect change triggers the effect-loading logic several times. An effect change should be handled exactly once, however often the view is revisited.

Right now, when the selected DRAM index is within the bounds of LEDViewModels, the code calls Loaded() on that LED view model. It then subscribes HardwareControlViewModel.LoadEffect to its LoadEffect event and calls LoadEffect directly. This path probably runs on every view load or selection change. Because nothing unsubscribes the handler in between, the same delegate piles up on the same LED view model, and each raise of LoadEffect runs the handler once per past subscription.

The smallest fix is to unsubscribe the same handler just before subscribing. Removing a delegate that is not attached does nothing in C#, so the first load is fine. This keeps the subscription idempotent without tracking state. I could instead unsubscribe in an unload path, but that only works if every exit goes through it, and that still needs a look. A test should load the same index twice, raise LoadEffect once, and check the handler runs exactly once.